Several chapter data scripts, including the CH05_data level setup, still depend on the Boo runtime library just to turn each level's bug counts into integers. The project should be able to build without that dependency, which is a dead end for a C# Unity project. The wanted outcome is that CH05_data, and the sibling chapter scripts that read bug counts the same way, no longer need any Boo runtime reference. Choosing any of levels 1 to 10 must still produce the same fly, fast, forceful, breeder and monster counts, ball quantity, power and target as before.

Today CH05_data picks a level with a chain of `currentLevel` comparisons from 1 to 10. For each level it reads positions 0 to 4 of that level's bug array (L01Bugs to L10Bugs) into the static counters on CHInstantiateBugs. Every read goes through `RuntimeServices.UnboxInt32`, which is why the file opens with `using Boo.Lang.Runtime`. After that it copies the level's balls, power and target into `ballLeft.ballQuantity`, `levelPower` and `levelTarget`. The Boo helper is the file's only tie to that runtime, and fifty calls to it is a lot of coupling for something plain C# can do on its own.

The existing comment already sets the rule. Each array is read by position (0 fly, 1 fast, 2 forceful, 3 breeder, 4 monster), must hold at least five entries, and every entry must be a boxed int or the unboxing fails. Given that rule, a direct `(int)` cast on each element is the natural replacement. It is a plain unbox: it needs no library, reads the same, and keeps the field and index mapping exactly as it is. I could rewrite the level chain as a table or a helper that takes an array, and the repetition invites that. I'm leaving the structure alone, though, so the only behavioural question is how each value gets unboxed. The sibling chapter scripts get the same one-for-one swap, so all the chapters stay comparable.

The edge cases sit in the element types. `UnboxInt32` is probably more forgiving than a C# unbox and may convert boxed longs, doubles or other numeric types. An `(int)` cast on an `object` succeeds only when the box holds exactly an `Int32`; otherwise it throws InvalidCastException, and a null entry throws NullReferenceException. So I still need to check how Awake fills each L01Bugs through L10Bugs. If any entry is written as a float literal or comes from serialized data of another numeric type, I'll have to fix it where it is built, not loosen the cast. The five-entry requirement does not change: a short array still fails at the index. Levels outside 1 to 10 fall through the chain untouched, as before.

Next is removing `using Boo.Lang.Runtime` from this file. The same import goes from CH04_data and CH06_data. One more script calls the helper through its fully qualified `Boo.Lang.Runtime.RuntimeServices` name, so there is no import to remove there, only the call sites. CH06_data still imports `UnityScript.Lang`, so this work does not clear out every legacy runtime reference. That one stays as a separate question. I should search the whole project for any remaining `RuntimeServices` or `Boo.Lang` use before I claim the dependency is gone, and check whether the Boo assembly is still referenced anywhere.

Beyond swapping the calls, nothing else in these methods needs to change. Ball quantity, power and target are already assigned directly, without the helper, so they stay as they are.

A test should set each level from 1 to 10 in turn and assert that the five CHInstantiateBugs counters match the values Awake puts in that level's array. It should also check that ball quantity, power and target come through unchanged. It is worth adding a check that every element of every bug array is a boxed int and that each array has at least five entries, because that is now the exact precondition the cast depends on. A test that feeds a non-int entry would pin down that the failure is loud rather than silently converted.